The second boolean argument of ExecuteNonQueryAsync and ExecuteNonQuery is passed under a different name in each data-access class, such as closeConnection, useAutoCommit, consumesDataFeed, isStoredProcedure or isInsert. None of these names says what the flag controls, so callers cannot tell what they are asking for. Every caller should use the single name the shared base method now exposes.

In this vCenter/owner class, the delete-by-vCenterId-and-ownerSid path and the insert-or-update path both pass closeConnection: true as the second argument to ExecuteNonQueryAsync. That label is unclear here, and other DbAccess classes pass the same argument as useAutoCommit, consumesDataFeed, isStoredProcedure or isInsert. The base method's parameter is being standardised as chkRowCount, so these named arguments stop compiling and every caller has to switch to the new name.

Renaming alone is not enough, because I have to pick the value that matches what each statement does. The delete can legitimately touch zero rows, so it gets chkRowCount: false even though the old argument was true. The insert-or-update then reads @pid and @pversion back, so a silent no-op would give bad output values, and it gets chkRowCount: true. A test should check that deleting a missing vCenterId/ownerSid pair does not throw and that insert-or-update still fills in Id and Version. The other DbAccess callers are being renamed the same way, and the remaining ones probably still need a look.